When Elizabeth is asked to talk in a room where no zone gives her any lines, such as the Mr. Handy room, she should still say something. She should speak the talk holder's own default entry ("Let's keep going."). Once that line is talked through, the player should be back to exploring. Today this case has no coverage and no clear fallback.

The setup comment in the scenes code says the talk's own lines hold an entry before Elizabeth is first asked, and that a zone's lines replace it. It says nothing about rooms where no zone supplies hers. The existing talk tests cover rooms with their own lines, like the one that waits for "Bella's light will guide us." In a room without a zone entry, the holder probably has nothing to fall back on, or ends up in an odd state. I'd rather rely on the holder's default entry than write a per-room line for every scene. Adding one for each room would scale badly and would hide the gap. I'll update the setup comment to say the holder's default is what she says where no zone gives hers.

The test reuses J18MrHandyTests.Arrive to get to Scenes.HandyRoom and presses "joystick button 3". It steps until "Let's keep going." shows, within 8 steps, then talks through the DialogScript. It checks that Over_State returns to Exploring, so the player isn't stuck in a talk state, and that no exceptions were raised.